The guild society list response fails whenever the server reports more than one society. The read overruns its fixed one-slot array and the whole response is rejected. It needs to accept any number of records the server sends, so players can see every society.

Right now getParameter reads the response header and allocates societies with exactly one slot, filling it with a fresh GuildSociety. Only after that does it read the count int. When count is 1 or more, it loops j up to count and fills societies[j]. So any count above 1 writes past the single slot, and the read fails. The doc comment even says so. The fix is to read the count before allocating and size the array from it. I keep at least one slot with Math.Max(1, count), because a count of zero or a negative value still leaves one default GuildSociety. That is what callers got before, and they probably index element zero.

The read order on the stream doesn't change, since count still comes right after the header. Only the allocation moves. I'll update the summary comment to describe the new sizing. A test should feed counts of 0, 1 and several, then check that the parse succeeds, that the array length is max(1, count), and that every record is filled in.